When two groups load resource files from the same archive, freeing one group also frees the archive the other group still uses, so later reads in the surviving group fail. Each archive reference should be released exactly once, by the resource file that took it, so that freeing a scene group never breaks a common group's files.

Today rResourceFileFactory gets the archive with rResourceManager.I.Get<rBindFile>(info.data.BindName, group), using the group of the resource file being made. Destroy then frees it with Free<rBindFile> in that same group. So the archive reference is recorded in the caller's group as well as owned by the resource file. When FreeGroup runs, it frees the group's entries, which include the archive, and the file's Destroy frees the archive again. With a "sceneA" file and a "common" file on one archive, freeing "sceneA" probably drops the shared count too far and closes the archive under "common".

I will get and free the archive in one fixed group that belongs to the factory, held in a private constant. That way user groups never list the archive, and only Destroy releases it. I could also stop freeing in Destroy and let groups own the archive, but a file fetched without a group would then never release its archive. Tests need to pin this down: FreeGroup("arc") now returns a smaller count, the archive is gone once its files are freed, and a file in "common" still reads correctly after "sceneA" is freed.